The color-chip refresh loop in YorickEyeColor uses the cryptic local names `f` and `bi`. LightBank's fill-light and key-light loops use the same names. These should become descriptive so the code reads clearly, and the buttons' behavior must stay exactly the same.

The loop in YorickEyeColor walks `colorChipButtons` and does three things for each chip. It tints the chip's Image with `colors[i]`. It shrinks the chip to 0.8 scale if it matches `eyeColor` and resets the others to 1. It makes the selected chip non-interactable. The logic is fine. The problem is only that `f` and `bi` say nothing about what they hold, and LightBank repeats the same pattern twice with the same names. I'll rename them to `button` and `buttonImage` in all three loops.

I considered pulling the shared body into a helper. I'm leaving that for later and keeping this a pure rename so the change is trivially reviewable. The declared types, the scale values, the color source and the interactable condition all stay as they are. No test is needed beyond confirming that the project compiles and that the chips still highlight and disable the selected color.